The starter pack tests build their UI by hand. They put a purchase cell on a bare object and call it directly, and they attach a time badge to an empty HUD object. Nothing checks the starter pack's message-of-the-day card as a player actually meets it. These tests could pass while the real card is miswired. I want coverage that opens the card and taps its buy button. A tap with no approved payment must change nothing. An approved purchase must grant the pack exactly once, even on a double tap. Afterwards the card closes and no starter pack is offered.

Right now the timing test takes the current starter pack and calls Show on an InAppPurchaseCell added to a fresh GameObject named "cell". That stands for "the player has seen the pack". Later the test adds a StarterPackTimeBadgeViewModel straight onto the "hud" object next to the repop button. Neither step goes through the real card, so the prefab wiring is never exercised. That wiring covers which pack the card is bound to, whether it holds a badge, and what its BuyButton does. The other test files are moving the same way: avatar, social boost and friends-connect now open their real dialogs and tap buttons through UICamera.Notify.

I'll add a small helper that opens the "motd_starterpack" MOTD through MotdMainDialog.OpenCustomMotd, runs a frame, and returns the open BuyPageCardMOTD. I prefer this to keeping the hand-built cell with more assertions, because only the real dialog can show whether the card binds "starterpack_01" and carries the badge as a child. The timing test uses the same helper in both places. When the card first opens, it still has to leave "starterpack_01" as the current pack. After ComeBackLater, the badge under test is the one found in the reopened card's children, not one bolted onto the HUD. The repop button stays on the hand-made "hud" object, since this step doesn't change it.

The new test pins down the purchase flow through the BuyButton child. The first tap comes before the store is set to approve purchases. It must leave coins unchanged and cash at zero. Then I set InAppPurchasePackage.Instance.Store.AppStore.ApprovePurchases and tap twice before running a frame, to catch a double grant. The result must be exactly 2000 extra coins and 10 cash, not twice that. After the purchase no BuyPageCardMOTD is open, and IAPDynamicStarterPack.Instance.GetCurrentStarterPack() returns null, so the pack isn't offered again.

Some things still need a look. I should check that the prefab really names the button "BuyButton" and nests the badge under the card root, or Find and GetComponentInChildren will come back null. The test assumes one frame is enough for the purchase to settle. That depends on how the fake app store completes, so if the grant arrives later, the test should wait on it instead of hard-coding the frame count. Opening the card twice in the timing test may also stack dialogs. That is worth checking, but the assertions only read the returned instance.